Enums are scattered across namespaces, and several members carry outdated or inconsistent names: Alerts, Update, ClassToday, ClassNext, Lecturer, PersonType, and the all-caps COURSE/MODULE/STUDENT. The UI views and pages should compile against one consolidated set of enums with clearer names.

The enums now live in a single static class, Enums, under briviNex.Core.Models, instead of their own namespace. Every UI file that says `using briviNex.Core.Models.Enums` therefore has to become `using static briviNex.Core.Models.Enums`. With that, names like YourDayItemType still resolve unqualified. I prefer this to writing Enums.YourDayItemType everywhere, because it keeps every call site short. One page imported briviNex.Core.Enums, and it moves to the same static import.

In this view, the date-formatting branch checks YourDayItemType.Alerts. That member is now called Notice, so the comparison has to follow. The branch logic stays the same: it still omits the year when the date falls in the current year and appends " (Outlook Event)" when IsOutlook is set. Other files need the matching renames, for example Update becoming AppUpdate. I should probably search the project for any leftover old member names, especially in switch statements, which fail to compile rather than misbehave silently. A test should confirm that notice items still get the "dd MMMM" format for the current year and include the year otherwise.